The approve-files action still passes ProcessMode.DoAction. The other actions in the project are being aligned on a single set of process-mode names, and this one is out of step with them. Its do path should use the same mode name as the rest, so the action keeps compiling and behaves as before.

Right now DoAction calls RunApproveFiles with ProcessMode.DoAction. RunApproveFiles calls SPFileHelper.ApproveFiles on TargetWeb, with the entity's FileUrls and ApproveComments, only when the mode equals DoAction. Sibling actions are settling on ProcessMode.Do. Some already use it, such as the user action, and others are moving from ProcessMode.Process to Do. So DoAction is probably no longer a valid enum member, and this file has to follow. An alias on the enum would keep the old name alive, but it would leave two spellings for the same mode, which is the drift the cleanup is meant to remove.

Both the caller and the comparison inside RunApproveFiles have to switch to Do together. If only one of them changes, the mode check stops matching and the do path silently approves nothing. The undo path's mode name and any other references to DoAction elsewhere still need a look. A test should pin down that Do approves the given FileUrls with the given comments.